Some deep links leave the app in a broken or blank state. A link naming a view the app doesn't know, or a two-segment view other than a package, does nothing, so the user never sees the profile screen. A package link for a pack that isn't in the catalogue shows the pack menu, but the current child and profile state are not set, so tapping a pack does not open its area. A link that isn't a URL at all should be ignored, with the app starting as usual. Each of these cases should land somewhere usable.

In `DeepLinkManager`, a single-segment view is handled by a switch. "store" and "mainmenu" both send `Profiles` to `SelectProfile`, and any other name matches no case, so nothing happens. For package links, a pack that `handlePackSelection` rejects only gets `MenuController.ChangeScreenTo(PackMenu)`. `ChildManager.CurrentChild` is not set and `Profiles` stays in its old state, so the menu is drawn but taps on it go nowhere. A two-segment path that isn't a package link probably falls through every branch today.

The least surprising fallback for an unknown view is the profile screen, which mainmenu already shows. So I'm adding a `default` label to the same case group rather than writing a new branch, and a two-segment catch-all that does the same thing. For an unknown pack I keep the pack menu, since the child is known and valid. Before switching screens I set `CurrentChild` from the stored index, then move `Profiles` into `SelectPack` without the flag that the profile transitions pass. That way the menu behaves as if the user had picked the child. A malformed string is a different problem: `Link` probably throws while parsing. In the test host I wrap that call in `App` and log the exception with `Debug.LogException`, because Unity logs an exception from the platform callback and carries on. Startup then continues to the splash scene, as it would on a device.

The tests need to pin all of this down. Both "nosuchview" and "foo/bar" should show the profile slots. "packages/No.Such.Pack" should keep Ann as the current child, show the DJFavourites entry, and open `PackArea` after a tap and some ticks. That tap proves the state is really usable and not just drawn. "not a url" joins the ignored-links theory and must end in the Menu scene. I'm also renaming the existing tests so their names describe the fallbacks.